Once the project explorer pane or the project pane is closed, there is no menu entry or command to reopen it; only resetting the whole window layout brings it back. Users should be able to reopen each pane on its own from the menu.

CommandProvider currently defines static RoutedUICommands such as cmdResetLayout, cmdContacts and cmdDalnonoHome, each with a display text, a name and typeof(CommandProvider) as owner. There is nothing for reopening a single docked pane, so cmdResetLayout is the only way back. That is heavy-handed, because it also throws away every other arrangement the user has made. I'll add two more commands in the same style, one for the project explorer and one for the project pane, with the menu texts "Project Explorer" and "Project". I'm not putting the show logic in this class, because the panes belong to the client page. The commands stay declarative here, and the page binds them, which matches how the other commands are probably handled.

Other files still need work. The client page needs CommandBindings whose Executed handler makes the pane visible and active again, and whose CanExecute handler probably returns true. The menu needs items that point at the new commands. One edge case is a pane that is already open; showing it should just bring it to the front. A test should check that closing a pane and then running its command brings that pane back, and that the rest of the layout stays as it was.